Opening a dialog should keep cascading the dialog's attributes to its content exactly as it does today, but the host should share a single cascading-value helper with the rest of the components instead of relying on its own private copy. Keeping identical helpers in several places makes them easy to let drift apart.

When Dialog is non-null, DialogHost calls CreateCascadingValue_0 on its own DialogHost.TypeInference class. It passes sequence numbers 0 to 3, IsFixed true and DialogAttributes as the value. The child content opens a RenderView with Model set to Dialog. Dialog does the same thing through its own Dialog.TypeInference to cascade a BusyIndicator.State. So each component carries a copy of the same helper. I am pointing both call sites at BusyIndicator.TypeInference, which probably already holds the same generic CreateCascadingValue_0. I keep every argument and sequence number unchanged, so the render tree stays identical.

The helper must stay generic, so the value type can be inferred from DialogAttributes here while Dialog passes BusyIndicator.State explicitly with a null value. I still need to check that the per-component copies can go and that nothing else calls them. A test should confirm that dialog content still receives DialogAttributes through the cascade. It should also confirm that a busy indicator inside a dialog stays scoped to that dialog.